The start-tab tests check the size lists but never check the hover help. When the pointer enters Label9 or its checkbox CheckBox3, the help picture PictureBox10 should appear and both controls should turn light blue. When the pointer leaves, both should go back to white. This needs a test so it cannot quietly break.

StartTests already opens Form1 through the Driver's Opened helper and checks combo box items. Nothing yet checks what happens when the pointer enters or leaves Label9 or CheckBox3. A test can't move a real mouse, but Control's protected OnMouseEnter and OnMouseLeave raise the MouseEnter and MouseLeave events that the form's handlers probably listen to. So I call them through reflection with EventArgs.Empty, using a small shared Hover helper in the test class. I pick this over calling the form's handlers directly because it doesn't depend on what those handlers are named.

The test loops over both controls. Each pass checks that Label9 starts white. It then hovers the control and expects PictureBox10 to be visible and both controls light blue. Then it leaves and expects the picture hidden and both controls white again. Hovering either control should highlight the pair, since they belong together. The white check at the start of the second pass also confirms that leaving reset Label9's colour from the first pass.